When the garage is opened a second time in the same session, after pressing Back, the file list is wrong. Items no longer show their own models, or a click does not pick the clicked model. Every opening should behave like the first.

The failing path is: open the garage, press Back, open it again. By the test's own comment, the second opening should list each item with its own preview, and a click should select the clicked entry. The expected values are the names and preview vertex counts "Racer 200" and "Starter 200". Clicking File Item 1 should then set the GarageModel default to "Racer". The most likely cause is state left over from the first opening. Probably the item previews or click handlers are tied to objects or indices from the first list. When the list is rebuilt, items may share one mesh, or a click may resolve to a stale entry. I still need to check how the list is populated and cleared when Back is pressed.

I'd rather fix the rebuild so each opening starts clean than patch over it on the second open, because that covers any number of openings. The test should open, go back, reopen, check both names and both vertex counts, then click and check the saved default.